The FAPI access layer's core types and request builder now use different parameter names. FapiServiceVersion, FapiParameter, NumericFapiParameterID, the RequestBuilder read and write methods, and the command ID and argument types all changed their names. The per-service classes, starting with SmartDemo, still call them with the old named arguments, so they no longer build against the current API. Please bring the SmartDemo service, and the other service classes, in line with the current signatures. Every request they produce must stay exactly as it is today: same service and parameter IDs, bit widths, types, formats and formulas.

Right now the SmartDemo class describes service 39, version 2.0, with two client-input parameters. ReminderTimerEnable is parameter 1 and is one bit wide. ReminderTimerLimit is parameter 0 and is 24 bits wide, written as ufix<24,0> through a "<value> / 15" formula and read back through "<value> * 15". All of this goes through named arguments. FapiServiceVersion gets `id:`. FapiParameter gets `fapiParameterId:` and `namedFapiParameterID:`. NumericFapiParameterID gets `type:`. The RequestBuilder ReadScalar, WriteScalar and WriteRawScalar calls get `serviceId:`, `parameterId:`, `vectorSize:`, `type:`, and one of `val:` or `rawVal:`. In C#, named arguments bind by the callee's parameter name, so once those names change every one of these call sites stops compiling, even though the values are still correct.

The fix is to rename the arguments and change no values. FapiServiceVersion now takes `serviceId`. FapiParameter takes `numericID` and `namedID`. NumericFapiParameterID keeps `serviceId` and `parameterId` but wants `parameterType` in place of `type`. On the builder the identifiers are capitalised as `serviceID` and `parameterID`, the width is `bitSize`, and the type is `parameterType`. I could switch to positional arguments and avoid depending on names altogether. I'd rather not. The named form is what makes these long calls readable, it keeps the 1-bit versus 24-bit widths obvious to anyone checking them, and positional calls would bind silently to the wrong slot if the builder ever reorders its parameters.

The value argument needs care because it no longer has one name. SetReminderTimerEnable passes an EnabledDisabledStep, and that overload now calls its argument `step`. SetReminderTimerLimit passes a number with a format and formula, so it uses `value`. SetRawReminderTimerLimit used `rawVal` and now also uses `value`. I need to check that each call resolves to the overload it used before. That matters most for the raw write: it must still skip the formula, so that raw 10 keeps meaning 150 through the viewer. I must not let a rename push it onto a formatted path. The read-only accessors in the viewer part build NumericFapiParameterID directly, so they get the same `parameterType` rename. Their format strings, formulas and step lists stay as they are.

Edge cases are few because no numbers move. The main risk is a careless edit that changes a bit size or swaps parameter IDs 0 and 1 between the two parameters, and reviewers might miss that under a pure rename. Several comments still say "vectorSize". They describe the same quantity that is now called bitSize, so they remain accurate, but the wording is probably worth aligning later.

The same rename has to go through every service class. SoundLearning, TestCaseService and TemporaryHiSettings have the same shape. SoundLearning also builds commands, where NumericFapiCommandID now takes `serviceID` and `commandID` and FapiCommandParameters takes `arguments` in place of `args`. TestCaseService passes a step value, so it uses `step`. There are probably more services that follow the same pattern. The build will list any I miss.

For tests, successful compilation covers most of this. What it cannot show is that behaviour is unchanged. A test should build requests through SmartDemo's getters and setters and compare them with the expected encoding: service 39, parameter 1 at 1 bit and parameter 0 at 24 bits, both ClientInput. The formatted write of 150 should produce raw 10, and the raw write of 10 should store 10 untouched. The viewer accessors should read raw 10 back as 150. They should also send an out-of-range enable value to unknownStepCallback.